The water-room rectangle routine crashes with a null reference when a shaft's wall group has no wall whose system name is "J2". It also crashes when a group has no room-based (RG1) entry. These are ordinary data gaps in a model. Today one incomplete shaft aborts processing for every other shaft in the document. The routine should instead pass over any shaft that lacks a J2 wall or a hot-room entry and carry on with the remaining shafts.

In two loops, the code walks a shaft's `List<SystemWall>` and keeps the last wall whose `systemName` equals "J2" in `j2Wall`. If no such wall exists, `j2Wall` stays null. In the first loop, the existing comment says `.Id` is later read from it and throws. In the second loop, the code goes straight on to `dicRoomAround[waterRoom.Id]` and the room handling, so it probably dereferences `j2Wall` too; I still need to confirm that. In a third place, the hot room is taken as `item.Value.Where(x => x.room != null).FirstOrDefault().room`. When no entry has a room, `FirstOrDefault` returns null and `.room` throws.

The fix is to test for null at each of these points and `continue` to the next dictionary entry. I could throw a more descriptive exception or append a note to the message builders. Throwing would still stop every other shaft, which is the harm I want to remove. Writing to the out builders is also weak: the comment notes they get replaced by the ones the split returns, so earlier messages are lost anyway. Skipping silently matches the behaviour callers already accept. For the hot room, I'll hold the `FirstOrDefault` result in a local and only read `.room` after the null check. I'll also update the two comments so they describe the skip instead of the throw.

One thing to check: in the first loop, the view is fetched with `GetViewPlan` before the J2 check. Moving on after that should be harmless, but I'd confirm it creates nothing that needs cleanup. Tests should cover three cases: a shaft group with no J2 wall, which should be skipped while its siblings are still processed; a group with several J2 walls, where the last one should still win; and a group with no room-based entry, which should be skipped without an exception.